Several shared helpers in the Utils class require callers to spell out every argument, including the ones that are nearly always the same. This covers SetProgressDialog, PopUpYesNo, PopUpHotelDialog and BackToMain. That makes call sites noisy and easy to get wrong. The usual values should be implied so callers can leave them off, while every existing call keeps compiling and behaving exactly as before.

Right now SetProgressDialog forces callers to pass both the indeterminate and cancelable flags. PopUpYesNo needs a No action and an IsFinish flag even when there is nothing to do on No and the activity should stay open. PopUpHotelDialog always needs a supplier index, and BackToMain always needs the clear flag. I want the common values to be C# optional-parameter defaults rather than adding overloads. Overloads would multiply signatures and make call resolution harder to read. The defaults are: indetermidate = true and cancleable = false for the progress dialog; actionNo = null and IsFinish = false for the yes/no popup; supplier = 0 for the hotel dialog; clear = true for BackToMain. The same treatment goes on the ticket helper's LoginTiket (tanggalBook and Helper default to "") and AddOrderTiket (ID defaults to null).

One edge case is a null actionNo. PopUpYesNo still needs a look to make sure it guards the No handler before invoking it, or tapping No will throw. The ticket helper also needs checking that AddOrderTiket copes with a null ID. All parameters keep their position, so existing calls are unaffected. Tests should confirm that calling each method with the trailing arguments left off behaves the same as passing the defaults explicitly, and that tapping No with a null action is harmless.